View profile handling has three gaps. Requesting a subview ID that matches nothing returns an empty result rather than a not-found error. Updating a view's subviews can leave stale report subview entries behind for the subviews being replaced. Listing views ignores the subview ID filter, so views outside the requested subviews still appear. Each case should behave as a caller expects.

The not-found guard after filtering `viewProfile.report_subview` by `subview_id` is dead code. `Where(...).ToList()` never returns null, so `ReportSubViews == null` is never true, and an unknown `subViewId` silently produces an empty list where `OBJECT_NOT_FOUND` should be thrown. I'll check for an empty list with `!ReportSubViews.Any()` in both places where this lookup happens. During the update path, `subviewIDsToUpdate` is computed from `SubViews`, but `ReportSubViews` still holds entries for those same IDs. Those probably get persisted or merged later as stale data. I'll drop any report subview whose `subview_id` is among the IDs being updated. `ReportSubViews` may be null at that point, so I'll default it to an empty list first rather than risk a null dereference.

In the listing loop, the condition only checks business processes: tenant, deletion state, and membership in `allFilterBps`. The `allFilterSids` filter is ignored. I'll add an extra condition alongside the business-process check: either `allFilterSids` is null, or `IsContainedBySids(appContext, allFilterSids, dbView)` holds. I need to confirm that this helper exists with that signature and does the matching I expect. Tests should cover four things: an unknown subview ID throws not-found in both lookup paths; an update with existing report subviews leaves no duplicates for the updated IDs; a null `ReportSubViews` during update doesn't crash; and listing with a subview filter excludes views that don't match, while a null filter keeps them.